The private field that records whether the virtual input canvas started active is misspelled "virtalInputCanvasDefaultActive" in ToggleWorldCanvas, and the same typo appears in CanvasModeSwitcher. The misspelling makes the field harder to search for and read. It should be spelled correctly and the same way in both classes, with no change in behaviour.

In ToggleWorldCanvas, the misspelled field is set once from virtualInputCanvas.activeInHierarchy when the canvas is not null. HandleVirtualCanvasVisibility then checks it before it touches the virtual input canvas. CanvasModeSwitcher has a field of its own with the same misspelling, set in Start and read in both mode-switching paths. The field is private in each class, so I only need to rename it to virtualInputCanvasDefaultActive in its declaration, its assignment and its reads. I fix both classes together so the name matches everywhere. Nothing outside either class can see the field, so there are no other callers to update.

I rename the field and keep it as it is, rather than reading activeInHierarchy directly. It holds the canvas state from startup, and later code relies on that snapshot, so the logic stays exactly as before. The default of false is kept too. Nothing new needs a test. A compile and a quick check in play mode that the canvas still shows and hides as before should be enough.